CalcMaxMinDiameter converts the helix angle from degrees with a hand-typed pi literal. That is hard to read and easy to mistype when copied. The conversion should use the standard pi constant, and the computed maximum and minimum diameters must stay exactly the same.

CalcMaxMinDiameter works out the reference diameter as Z * Mn / cos(HelixAngle in radians). It converts degrees to radians with the literal 3.1415926535897931, and it does this twice, once for MaxDiam and once for MinDiam. It then adds the addendum and shift terms for the maximum, and subtracts the addendum-plus-clearance and shift terms for the minimum. The literal is the round-trip text of the double nearest pi, which is the same value Math.PI holds. So switching to Math.PI cannot change any result. It only removes a magic number that a reader has to check digit by digit.

I am keeping the change to the two conversion expressions and leaving the diameter formulas as they are. I could pull the radian conversion into a local variable or a helper. That would be slightly tidier, but it is more churn than this needs. A quick search for other copies of the literal elsewhere in the file is worthwhile. A regression test should pin down MaxDiam and MinDiam for a spur gear (HelixAngle 0) and for a helical gear, and check that they match the earlier values exactly.